The onlyIfReachable option on SetTarget is never used: every caller passes false, yet the code still carries a branch for a "stay put if unreachable" mode. Remove that dead behaviour so that SetTarget always walks as near as it can get, and update its documentation to match.

Right now SetTarget clears _movement and calls _target.Set with the current position, the point and the distance. When onlyIfReachable is true, the target is active, and the distance from _target.pathEnd to the point is greater than the requested distance, it then calls _target.DisableTarget(). Every caller passes false, so that branch never runs. It is the only reason the path object exposes pathEnd. I'm dropping the branch and pathEnd together rather than keeping them for a mode nobody uses.

I'm keeping the onlyIfReachable parameter in the signature for now so the call sites don't have to change. The summary comment will say that every caller passes false. Before this lands I still need to check that no caller passes true and that nothing else reads pathEnd. A test should confirm that a target whose path can't end within distance still stays active, so the actor walks as near as it can.